The five-step sequence that computes external forces and moments on the reinforced mass at full height, using the current FreinLength, appears in two places: the external stability check and the loop that lengthens reinforcement until overturning and eccentricity pass. Keeping two copies in sync is error-prone. Both places should share one definition, and the results must not change.

CheckExternal and the lengthening loop both run CalcReactions(0, GlobalVar.Results.FreinLength), then CalcLengths, CalcMoments, SumForces and SumMoments, in that order. After that they diverge. CheckExternal evaluates overturning, sliding, eccentricity and bearing. The loop checks only overturning and eccentricity, then calls LengthenReinforcing with _structure.Geometry.Increment while FreinLength stays within 4 times Ht. If anyone adjusts the force sequence in one place and not the other, the sizing loop and the final check will quietly disagree.

I'll pull the sequence into a private void helper, documented as forces and moments at full height with length FreinLength, and call it from both spots. I'm keeping the stability checks at each call site on purpose, because the two callers need different checks, and the loop relies on its early return after overturning and eccentricity. The helper reads FreinLength fresh on every call, so loop iterations still pick up the lengthened value. Nothing else needs to change. A regression test should show that sized lengths and the pass/fail outcomes match the earlier results for a few representative geometries.